The row builders for the snippet list and the two vault-choice lists sit in a nested helper class with an opaque numbered name, and its builder methods carry numbered names too. Someone reading the code has to open each method to find out which row it produces, and the doc comment that tells the two vault-choice builders apart refers only to those numbers. The class and the methods should carry names that say which row each one builds, with behavior left exactly as it is.

Right now BuildSnippetRow, BuildVaultChoice and BuildMoveTargetChoice each pass null as the service provider to a static method on a nested class called XamlClosure_25, named Build_1, Build_2 and Build_3. Build_1 builds the full snippet row as a StackPanel whose bindings resolve against the row's DataContext. Build_2 and Build_3 each return a TextBlock with FontSize 12 whose text is bound to "Name". The class name and the numbers in the method names are unclear and say nothing about what gets built. The summary comment, "Build_2 and Build_3 are identical rows", only makes sense once you already know the mapping.

I will rename the nested class to RowTemplates and name each method after the outer builder that calls it: BuildSnippetRow, BuildVaultChoice and BuildMoveTargetChoice. The comment will use the new names. I considered merging the two identical name-only builders into one, but I'm keeping them separate. The editor list and the move panel each have their own entry point, and the two rows may need to differ later. Merging them would also change structure, when this task is purely about naming.

The nested class is private, so its callers can only be inside the enclosing class. Even so, I should search the project for any other use of XamlClosure_25 or Build_1/2/3, for example a partial class in another file, because a missed reference would stop the build. Having inner and outer methods share a name is fine here, since the calls are qualified as RowTemplates.X. Behavior stays the same. The check that matters is that the project compiles and that the snippet list and both vault pickers still render their rows with the bound names.